Every place that opens a SQL Server connection builds its connection string with the `sa` login and a literal password written into the source. Changing the account or password, or using a different login per installation, means editing and rebuilding the code in many files. The database user name and password should come from the application's configuration, so operators can set them per deployment without touching the code. The server and database names should keep working as they do now.

In this file, three methods each assign `str_cnx` by joining `Servidor.Trim()`, a fixed `user id='sa'` and a literal password, and `DataBase.Trim()`. They then open a `SqlConnection` with that string. The same pattern is copied across many other classes, some using `this.str_cnx` or `oPers.Servidor`. So the credentials are scattered and tied to the build. I plan to read the user and password from `ConfigurationManager.AppSettings` under two keys, `UsuarioBaseDatos` and `ContrasenaBaseDatos`. I will keep the server and database parts exactly as they are.

The repetition suggests pulling the whole string into one shared helper. That would be cleaner, but it would touch every call site's structure in every file at once. Swapping only the two literals inline keeps each method's shape intact and makes the edit easy to review. A helper can come later.

Some edge cases follow from this. If a key is missing, `AppSettings` returns null, and C# string concatenation turns that into an empty string. The string still builds, and the failure shows up at `Open()` as a login error rather than earlier. A password containing a single quote would break the quoted value, same as before. The configuration file probably needs both keys added, and that still needs a look. A test should check that the built string carries the configured user and password, and that the server and database values are unchanged.